When saving to the server keeps failing, the client makes one more request than it should before reporting "Reached maximum number of retries without success". It should stop one attempt earlier. Separately, game data has no way to add an element to the end of an existing list, such as the easter egg list. This is needed so newly found items are kept without losing existing ones.

In the failing-server test, two posts go out within the first 0.2 seconds. After waiting 12 seconds, the client has made five in total before giving up, so it retries once too often. The limit is probably compared so that it allows one attempt past the intended maximum, or the first post is not counted as an attempt. I need to find that check and tighten it by one. The give-up message stays the same. After FailWith is reset, the next SetHTMLCheckpoint still sends exactly one post, so the expectations become four posts and then five, and the saved state must still contain the checkpoint.

For the list, JSONData can already index into arrays and read strings. It lacks an operation that returns a new slot at the end of an array, which the caller can then set. I'll add that to JSONData rather than rebuild the whole array. A test should start from a one-element easterEggs list, append "Winter", and check that "Horse" stays at index 0 and "Winter" lands at index 1.